The deposit list and the refund lists share one query panel, but the panel never learns which view its form was opened for. Its held/returned radio buttons can switch the deposit list onto a refund view, which gives wrong results. Each list should query its own view.

In FormFindBase, FindName is a plain auto-property. Commands set it on the form, but nothing passes it to the UCFind panel inside pnlFind. The panel keeps its own FindName, and its radio-button logic sets that to v_mggz_backinfo or mggz_listback. So the panel cannot tell that it sits in the deposit list (MGGZ) and should leave the table alone. I could hard-code the view in every form subclass. Instead I am turning FindName into a property with a backing field, findName, whose setter also writes the value to UCFind.FindName when the panel exists. Then a command that sets the form's FindName, as the new refund-list command does with v_mggz_backinfo, configures the panel too.

The null check matters. If FindName is set before the panel is created, the value is stored but not forwarded. I still need to look at where UCFind is created and probably push the stored findName there as well. I am also declaring IListSelect on the form, and I need to check that its members are already satisfied. A test should confirm two things. Setting FindName to MGGZ keeps the panel on MGGZ whichever radio button is checked. In a refund list, the radio buttons still switch between the two views.